The sample program only prints the board as it is laid out at start, so it shows nothing of how the board behaves once play begins. I'd like it to also play a short sequence and print what happens. The character should land on a row, auto-jump with the item on and then off, and use a jetpack. Low rows should then fall into the dead zone, both normally and during fever, and the board should be printed again. The board printout should also mark footholds that carry a coin. This gives a readable record of landing, scoring, revive and recycling behaviour.

Right now the program runs one engine frame and calls PrintBoard. For each foothold, PrintBoard groups by row number and writes the kind (main, second or third), local x and y, the foothold property and a "moving" flag. Nothing then drives the character or the dead zone, so the interesting paths never show up in the output. These are the revive foothold search, the in-range check, auto-jump scoring and pool recycling.

I'll extend Main with a scripted sequence built on the GameScene helpers. Row picks the main foothold of a row, Land fakes the jump physics, and IntoDeadZone sends the dead-zone event. After each character step I print one line through a small helper. It gives the row of the grounded foothold, the character's landing y, the in-game score, the revive foothold's row and the rows in FootholdController.InRangedItem. I sort those in-range numbers because the list order comes from how the controller fills it, and I want stable output. The grounded lookup uses Find and would fail if nothing were grounded. Every call comes after a landing, though, so that should hold. The auto-jump with the flag off is there on purpose: the character should stay put and the score should not change.

For the dead zone I take a FindAll snapshot of the active footholds below row 5 and send each one in. Sending them probably recycles items and spawns new top rows, so I don't want to iterate a live view. Then I set commonInfo.isFever, do the same for rows below 7, and set it back to false before the final PrintBoard. That way the fever flag doesn't leak into anything after. Marking coins is an alternative to printing full table rows; I only need one fact per foothold. I read the node from GetItem and take whichever of firstTableInfo, secondTableInfo or thirdTableInfo is set, then compare respawn_item_type to COIN. The coalescing needs a cast to TableContext_Data.Node because the three fields are probably distinct types with a shared base. A null-conditional keeps footholds with no table info from throwing.

The tests alongside should pin the behaviour this output shows. Landing on row 2 should find a normal, non-third revive foothold above it and no closer candidate. The in-range set should exclude moving footholds and cover rows within 300 units above. An auto-jump of 3 should land on the main foothold of row 5 and score 3. The jetpack should play its sound and reach row 12. Auto-jump should do nothing when it is off or out of reach.